When a wizard hovers a sword in the shop, the item tooltip should show "War Sword" with a red header, and the equipment comparison tooltip should be hidden. The same path can run on the secondary tooltip, which has no comparison tooltip assigned. Guard it and cover the wizard case with a test.

In ToolTip, each class case hides the comparison tooltip for weapons that class cannot use. The cases are warrior with bow or staff, rogue with sword or staff, and wizard with bow or sword. Each one calls equipmentToolTip.gameObject.SetActive(false) and then SetHeaderTextColorRed. The existing comment already admits this assumes equipmentToolTip is assigned, and on the secondary tooltip it is not. When the secondary tooltip renders an unusable weapon, that dereference probably throws before the header turns red. I am gating the hide on itsMainToolTip in all three branches instead of null-checking the field. This ties the condition to the role the comment describes, and the red header still applies either way.

The existing test covers the hunting bow. I am adding a wizard case to it: set play.Player.stats.playerClass to wizard and hover Slot0. Then assert that the header reads "War Sword" with colour 1,0,0,1 and that EquipmentToolTip/Header is hidden. The NoErrors check at the end also catches any exception raised along the way.